SiteKeeper does not record device alerts or communication failures anywhere the operator can look at later. When a projector reports a warning, or a room stops answering, the message is gone once it has passed. The operator wants a persistent event log in the main window. It should store alerts and device errors with time, IP, group, type, severity and details. It should be filterable, and each entry can be marked read or unread, deleted, and exported to Excel. The room list should show whether each room has unread messages. Tests should cover all of this against a throwaway database.

Today the main form handles room management and status polling, and it reacts to the manager's refresh and request-complete events. Nothing it does keeps device alerts or request errors. The manager has a DeviceAlertResponseEvent and a DeviceRequestErrorEvent, and the form never subscribes to them, so those notifications reach no one. Operators cannot tell afterwards that a lamp ran hot or that a room was unreachable.

I'll wire both events in the form constructor and unsubscribe them on Disposed, the same way RefreshRequired is handled. Each handler writes a LogRecord through DBManager.Instance and then calls RefreshLog. The alert handler takes the event type from the alert's Status and the details from its description. The error handler uses Status.ERROR with the group and severity carried by the LogException. The events probably arrive on poll threads, so RefreshLog returns early if the form is disposed and BeginInvokes itself when InvokeRequired. A new Log tab holds the filter control, a data grid, and buttons for select all, deselect all, mark read, mark unread, delete and export. The room grid gets a Messages column filled from DBManager.GetMessageStatus, which shows Unread, Read or None. I'm keeping the log in the existing DB layer rather than in memory or XML because read flags, deletion and filtering are all queries over stored rows. The filter's event type choices come from an AlertGroupManager reading AlertGroups.xml next to the executable. Export goes through ExcelExporter, whose ExportComplete event shows "The event log is exported." to the user.

The database raises a problem for the tests. MainForm now depends on a real database, so each test class has to create its own. MainFormTests will build a temp file named with a GUID, call Program.InitDatabase on it before constructing the form, and delete it in Dispose after the form is disposed. A new EventLogTests class does the same and exercises DBManager directly. It checks the admin login from the schema, the timestamp round trip, each filter rule, and read and delete marking.

Adding log refreshes creates a race in the existing room-deletion test. It clicks refresh and waits for the device to see "#STATUS?", then deletes the room at once. The poll can still be finishing and posting its completion or an error afterwards. The test should pump until pollComplete is signalled before deleting, so a late log write doesn't land on a room that has already gone.

For the form-level test I want to pin down several things. An unreachable room (127.0.0.9) produces an ERROR/COMMUNICATION row with High severity. A typed device line "PROJECTOR,POWER,WARNING,Lamp hot" produces a WARNING/POWER row that starts unread and turns the room's Messages cell from None to Unread. Mark read and mark unread over all rows flip ReadFlag, and mark read turns the room status to Read. Deselect clears the selection. Deleting one selected row removes exactly that LogID. ExportLog writes a non-empty file and posts the completion message.

A second test inserts two records directly, calls RefreshLog, and then picks the third entry in the filter's combo box. Only the ERROR row should remain. That proves the filter's OnFilterChange is wired to refresh the grid. The test assumes index 2 in that combo box selects the error-only view, and I still need to check that ordering inside LogFilterControl.